On Mono, sending an archive from the archive form (products, customers, categories or free texts) sends only one record instead of all of them. The same happens for reads that select the whole grid first, and for the context menu's "select all". On .NET every row is selected and everything goes out. "Select all" and the write and read commands need to select every row of the grid on Mono too, so that a full archive actually reaches the scales. Without this, syncing or writing archives silently leaves the scales with one record.

Today every path that needs the whole archive calls SelectAll on the relevant DataGridView just before WriteRecords or GetRecords. That covers the context menu handler SelectAllMenuStrip_Click, the product write (both the ten-page loop with SetProductPage under memory expansion and the single-page case), and the customer, categories and free-text write handlers. The transfers work from the selected rows. With RowHeaderSelect on .NET, SelectAll marks whole rows. On Mono it marks only the cells, so the selected-rows collection stays almost empty and only one record goes out.

I don't want to switch the grids' SelectionMode, because the row-header picking with Ctrl+click that users rely on has to keep working. Fixing the transfers so they read selected cells instead of rows would touch more code, and it would change how partial selections behave. The narrowest fix is a small shared helper that walks grid.Rows and sets Selected = True on each row. That gives the same result as .NET's SelectAll with RowHeaderSelect, and it works on both runtimes. I'll put a comment on it explaining the Mono difference so nobody turns it back into SelectAll.

Every SelectAll call in this class has to change, not just the ones in this file. The other partial file has the same pattern in the automatic sync (free texts, categories, customers and products, paged and unpaged) and in the read handlers. Those calls should switch to the helper too. Walking rows with many records, like the 999 products, is a plain loop. It could fire SelectionChanged once per row, so if any handler reacts to that event it needs a look for cost. Empty grids simply select nothing.

Tests should pin down that a full write sends every record. The auto-sync test can check that the last free text, T.10, reaches a scale, not just T.1. The products test should still see both the first and the last product on each scale.